The test classes for the option dialogs each define their own small private helper that builds a dialog for a given main form, shows it and returns it. FontsTests has one for fFonts_Options and PanelsOptionsTests has an identical one for fPanels_Options. The shared test helper already starts the main form the same way. This repeats the same three lines in several places, and every new dialog test would add another copy. I want a single shared way to show any form in tests. I want the per-class copies gone, and the tests should behave as they do today.

Right now FontsTests has a static Fonts(fMain) that news up fFonts_Options, calls Show and returns it. PanelsOptionsTests has Options(fMain) doing the same for fPanels_Options. Sele.Start does the same for fMain. Each test then wraps the returned dialog in a using block. The only thing that differs between Fonts and Options is the form type. That points to one generic helper in Sele, constrained to Form, that calls Show on whatever it is given and hands the same instance back. Start can then just be Show(new fMain()).

I prefer a generic Show<T> over a Show(Form) that returns Form. The generic one keeps the concrete type, so the using declarations stay typed as fFonts_Options or fPanels_Options without casts. Another option is a factory taking a Func<fMain, T>, but it buys nothing over passing a constructed instance, and it reads worse at the call site. Construction stays with the caller, so forms with different constructor arguments still fit. Show must return the very instance it shows, because disposal runs through the using block on that object.

After that I can delete Fonts and Options, and each call site becomes Sele.Show(new fFonts_Options(f)) or the fPanels_Options equivalent. Other test classes may have similar private helpers that should switch over too, and that needs a look. No behaviour changes, so the existing font and panel tests are the check: they should pass unchanged. While in Sele I also want to reword the summary on With so it clearly says it returns a copy and that `from` is 0-based.